The analysis service runs its work on pool threads, but those calls read `_pipeline` with nothing guarding it. A configuration change or `Dispose` on another thread can release or null the pipeline while an analysis or report is still using it. The background call can then run on a freed native pipeline or hit a null reference.

An analysis that is still in flight when the service is disposed should end in one of two ways only: it returns a normal result, or it fails with `ObjectDisposedException`. The same guarantee is wanted when the configuration is swapped mid-call.

Today `OnConfigurationChanged` disposes the current `DocPipeline`, builds a new one from the preprocessed config, and pushes all existing requirements into it. `Dispose` disposes the pipeline, sets it to null and sets `_disposed`. Meanwhile the quality, similarity, unit and term analyses each call `Task.Run` and read `_pipeline` on a pool thread to get a stream. The report path does the same with `_pipeline.Report(metaData)`. The only guard is the `ThrowExceptionIfDisposed` check on the caller's thread before `Task.Run`. By the time the pool thread reads the field, `Dispose` may already have released the pipeline or set it to null. A configuration change may likewise free the instance a running call is using.

The cleanest fix is one lock object that owns access to the pipeline. Every replacement and every use happens under it. I could snapshot `_pipeline` into a local before `Task.Run`, but that does not help: the snapshot can still be disposed underneath the call. Reference counting or a reader-writer lock would let analyses run in parallel. I don't know that `DocPipeline` can take concurrent calls at all, so serialising on a plain `lock` is the conservative choice and probably matches how the native side expects to be used.

I'll add one private helper that takes the lock, checks `ThrowExceptionIfDisposed`, and invokes a delegate with the current pipeline. The disposed check has to be inside the lock. That way a call that starts after `Dispose` throws `ObjectDisposedException` instead of dereferencing null. A call that got the lock first finishes before `Dispose` can release anything. `Dispose` takes the same lock around disposing the pipeline, nulling it and setting `_disposed`. `OnConfigurationChanged` takes it around dispose, recreate and `PushExistingRequirements`, so no background call ever sees a half-populated new pipeline.

One subtlety is that the stream methods return a `Stream`. The lock covers obtaining the stream, not the deserialisation that reads it afterwards. Whether that stream still depends on the pipeline after the call returns needs a look. If it is a copied buffer, the current scope is fine. If it reads lazily from native memory, the lock would have to cover deserialisation too. For `Report`, only the string-producing call needs the lock; file writing and PDF conversion stay outside so they don't block configuration changes.

I also need to check the requirement add, remove and update handlers, which probably touch `_pipeline` on the UI thread. They aren't wrapped here, so a handler could still run while a pool thread holds the pipeline. That needs a follow-up look, and maybe the same helper. Re-entrancy is fine: `PushExistingRequirements` runs inside the lock on the same thread, and C# `lock` is reentrant. Holding the lock during a long analysis means a configuration change will block until it returns. That is acceptable, because the replacement must wait anyway.

The test should pin down the disposal race. It creates a service, starts `QualityAnalysisAsync`, disposes immediately, and awaits the task. The exception must be either null or `ObjectDisposedException`, with the exception text in the failure message so a stray null-reference or native fault is visible. Since whether `Dispose` beats the pool thread is timing-dependent, the test repeats this in a loop, 20 times, to exercise both orderings.